SlideAnchor's slide-in and slide-out timing sits apart from the scene transition system. The switch manager finds transitions through the SceneTransition abstraction and asks each one its durations, so slide-based panels either don't take part or need special handling. SlideAnchor should act as a SceneTransition so that its in and out durations count when scenes change. Its opaque method names should become readable as well.

Right now SlideAnchor is a plain MonoBehaviour. It works out its in duration in E() and its out duration in F(). Each takes the longest length across whichever horizontal and vertical curves exist. axj() tells whether the state is anything other than NONE, and axk() starts the OUT slide. When the out slide ends, Update deactivates the object through A.PF.SetActive. UISwitchManager gathers SceneTransition components and reads their in times, so SlideAnchor never takes part. Its callers also have to know those cryptic names. I'm renaming the abstract members in the same pass to TimeIn, TimeOut and TransitionOut, so SlideAnchor can derive from SceneTransition and override all three. It fits well: E is TimeIn, F is TimeOut, and axk is TransitionOut. I'll rename axj to IsTransitioning, which is not an override, and point the internal calls at the new names.

For deactivation I'm switching to NGUITools.SetActive to match the other call sites moving to NGUITools. I still need to check whether any caller uses the old names axj or axk. A test should show that TimeIn and TimeOut return 0 when no curves are set and the longest curve length otherwise. It should also show that after TransitionOut runs past outDuration the state goes back to NONE, IsTransitioning returns false, and the GameObject is inactive.